When a popup opens over a window with an opaque background, such as the transition window, that window is hidden too. Only the content beneath it should be hidden. Right now the player sees the home through the popup instead of the opaque window.

In PopupManager, the loop that sets visibility walks the stacked windows and keeps a running hasBgAlphaChannel flag. For each window it first folds that window's own HasBackgroundAlphaChannel into the flag, and only then sets MainNode.visible from the result. So an opaque window clears the flag and hides itself. It should be the windows below it that get hidden. The fix is to assign visibility from the flag as it comes in from the windows above, and fold in the window's own opacity afterwards. The MainNode and displayObject disposal guard stays as it is. I'm not reworking the loop into a separate "find the topmost opaque window" pass, because reordering these two statements keeps the existing structure and its semantics.

The test shows a cover alert, marks it as opaque, and opens a second popup over it. After running frames, it asserts that the cover's MainNode is still visible and that EducationController.eduPanel.ui, the home beneath it, is hidden. Hiding the home probably depends on the final flag value, which the reorder doesn't change.